Exporting a purchase slip to Excel under the sales-return export (name=sellback) still yields the slip. Likewise a sale exports under the purchase-return export (name=backfactory). Each export should only include records of its own kind, so that users do not get documents of the wrong type.

The receipts export builds its query by joining receipts with bank, supplier, depot and users, filtered by the requested id list. It never looks at the row's 类型 column. Purchase slips and sales returns share the receipts table, so any id passed in is exported whatever its kind. getType already tells me which export is asked for, so I add a filter on a.类型. It is 2 when getType is "sellback" and 1 otherwise, which matches how a purchase slip is inserted with 类型 1. I do this in the query rather than filtering rows afterwards, because the DataTable should only ever hold matching rows. Any getType value other than "sellback" now means type 1, so if there are other names they probably need a look.

The expense export has the same flaw. It gets the matching filter, with "backfactory" mapping to 2. A test should insert a type-1 receipt and a type-1 expense. Exporting each under its own name should give the header plus one row. Exporting it under the return name should give only the header.